Objects of this unit-bearing data type cannot be handled by the XML serializer as identifiable objects. After a save and load, they should come back with the same guid, so that references to them can be restored. Tree node labels should stay as they are.

Right now the class has a plain public `guid` property that starts as `Guid.NewGuid`. Its own comment says instances later filled by deserialization also get a fresh one at first. The serializer and deserializer need a common contract to read and write that identity, and to resolve object references against it. I am making `guid` implement `ISerializable.guid`. I am doing the same in `Line`, instead of having the XML code guess at a property by name. The initializer stays, so a new instance still gets a fresh Guid. Reading the object back has to overwrite it through the setter.

`TreeNodeLabel` no longer implements `IHasUnit.TreeNodeLabel`. Its body is unchanged. I still need to check how the interface member is declared now, and what that means for the other implementers. `Line` builds its label from `FromPoint("point")`, so it probably needs to call `TreeNodeLabel` explicitly. A round-trip test should pin down that the guid, the values, the list items and a reference into that list survive the trip with no deserializer errors.